In the project browser, only the project side works. Choosing a project leaves the media list empty. The media context menu and the send-by-e-mail, publish-to-YouTube and search buttons do nothing. Changing the media sort order only moves the check mark.

Users should see the chosen project's pictures, videos and panoramas in the media list, in the chosen sort order. They should be able to copy, paste, save, print, e-mail, watermark, share, publish, locate and delete media from there, and find projects by name or tag. These actions should behave as they do in the basket browser and the media viewer.

Right now `InitializeComponent` wires the folder tree, the sort and view menus, the project buttons and the project menu, and stops there. `contextMenuStripMedia` has no `Opening` handler and none of its items has a `Click` handler. `buttonSendByEmail`, `buttonPublishToYouTube` and `buttonSearch` are not hooked up either. Nothing ever fills `imageListViewObjects`. The project selection handler only enables the project buttons. The media sort handler only stores `MediaSortMode` and moves the check mark. The media half of the form is therefore inert, and that is the whole problem: the form was never finished.

The core piece is a single `ShowProjectMedia` routine, called in three places: from the project selection handler, from the media sort handler, and after any action that changes files.
- It takes `SelectedProject`. With none or several chosen, that is probably null, so the list is cleared; it is also cleared when the project has no folder.
- Otherwise it gathers the project's media with `MediaDataProcessor.GetMediaFiles` from `PicturesFolder`, `VideoFolder` and `PanoramasFolder`. For the video folder I pass ".jpg", probably to leave out the preview pictures that sit beside the videos.
- It sorts with the date or name comparer according to `MediaSortMode`, then calls `FillControl`.

A `SelectedMedia` property returning the chosen items' paths keeps every handler short.

For the actions I reuse what already exists rather than write new logic:
- Save As and Print go straight to `ProjectMediaOperations` through small lambdas.
- Watermark goes through `ProcessItemsToAddWatermark`, then refreshes the list and selects the first new file.
- E-mail goes through `MainPritezaOperations.SendByMail`.
- Share and publish both call `Priteza360Helper.PublishOnTheWeb` under a wait cursor.
- YouTube runs the `MiroTo::UploadToYoutube` operation on the first chosen video.
- Delete confirms with the user, calls `ProjectMediaOperations.DeleteMedia`, and reports failures through `ErrorManager`.

Deletion needs care. The list probably holds the pictures open, so I clear it before deleting and fill it again afterwards.

Copy puts the chosen files on the clipboard as a file drop list. Paste has no ready helper, so I write it here:
- Each file on the clipboard goes into the chosen project's folder for its kind: pictures, videos or panoramas.
- Files of any other kind are skipped.
- A video brings its .jpg preview along if there is one.
- A file already present under the same name is kept, not overwritten, so the paste cannot silently destroy user media.

The menu's `Opening` handler first enables every item when something is chosen. Paste is then judged on its own: it needs a project and a file drop list on the clipboard. The first chosen medium then decides the rest:
- Print and watermark need a picture.
- The YouTube entry shows for a video, except for the Braverex and Welrirel customers.
- Publish and share need a picture, a panorama, or a video that `IsSupportedVideoToBublishPriteza360` accepts.
- For Brivalia and Pelvabex, YouTube, watermark, Save As and e-mail are hidden, and publishing needs exactly one medium. This matches the publish-button rule already in the project selection handler.

Search follows the basket browser. It runs `ProjectSearchProcessor.SearchProjects` over `ProjectCacheManager.GetProjectsInfo`, which covers every cached project and not just the current folder's. It shows the result with `ShowProjects`. Empty or blank text calls `RefreshProjects` to bring back the folder view.

The form itself probably cannot load under Mono, because its search box holds a WPF autocomplete window. Tests should therefore follow the handlers instead of driving the form. For a saved project:
- The media list read through `GetMediaFiles` contains the picture put in its pictures folder.
- Watermarking that picture leaves the original and writes a new, watermarked picture beside it.
- Deleting the new picture with `DeleteMedia` leaves only the original in the project's media.